After a level ends, the end screen (scene 6) does not come up properly in the test harness. It is never assembled when the scene loads, so its panels, loading bar and reward box are missing. I want scene 6 built like the level scene so the end-screen flows (cleared, times up, crashed, rating prompt, next and restart) can be exercised.

Today the scene-loaded handler only checks for build index 5 and builds the level. Every other scene, 6 included, gets nothing. The GameOVer script therefore has no panels to show or hide, and no fade image or loading bar to drive. I'll add a branch for index 6 that calls a new builder, following how Level uses Part, Wire and Nest. Wire attaches the named panels, from timesUp and levelCleared through localAd and reward.

A few details matter. The screen fade starts as fully transparent white, and the loading bar fill starts at 0, because the tests check that the fill is mid-range while a load is running. The bar sits under loadingScreen so it hides along with it. The reward panel gets a box holding title and message Text parts. Tests should pin down which panel each combination of flags shows, the cash bonuses, the rating prompt timing, and the loading progress on next and restart.